The settings object that the docking panel's file and resolution code reads is hard to follow. Its fields are known by names that are unclear or wrong: in this panel, a value used as a cache key is called a file offset, and the pixel-format selection is called an aspect index. Each field should have one accurate name everywhere, so the code reads correctly and is safe to maintain. Behaviour must not change.

This panel reads `abvo` in four places. `TryGetFileLength(abvo.FilePath, abvo.FileOffset, …)` checks whether the file holds whole frames. `HandleRefresh` stores `GetSelectedIndex(aspectBox)` into `abvo.AspectIndex`. The resolution-candidate builder falls back to `abvo.AspectIndex` when `aspectBox` is null. The sibling files are being moved off unclear names like `acjs`, `acjt`, `acjm`, `acjn` and `acjr`, onto `Width`, `Height`, `FilePath`, `CacheKey` and `Format`. The second argument to `TryGetFileLength` is `CacheKey` at every other call site, including the batch check over `files`. So `FileOffset` is a misleading label for that field. The aspect selection also looks like the value the converter switches on as `state.Format`, which picks the YUV routine. That holds if `abvo` is the same state type, which is probably the case but I'll confirm.

I'll rename the uses here to `CacheKey` and `Format` rather than keep local aliases. Aliases would leave two names for one field, and that is the confusion this work is meant to remove. The change is names only: no arguments move, no conditions change, and the failure path still sets `iconStrip` to the translated string 245148. The comment about the stored aspect index being used before the list exists is still accurate in what it says. I should look at whether other files still reference `FileOffset` or `AspectIndex`. For testing, the build must succeed, and a refresh must store the selected index that the converter later reads. The frame-length check should accept and reject the same files as before.